The QR code service can make codes, but it cannot read them back. Clinics scan patient registration codes, which are links whose query carries the registration fields, and we cannot turn one into a registration message. We need to read a scanned link and take only the fields the caller asks for, so that unrequested details such as gender or passport stay empty.

Today `QRCodeService<TMessage>` only implements `CreateQRCode`. The codes it writes hold parameters and message as JSON text, but registration codes are links, so decoding JSON would not help. I will add `ParseMessage` to the interface and the service. It reads the link's query parameters, maps the known keys (Id, Name, Gender, BirthDate, ESPass) to flags of a new `QRCodeParseOptions` enum, and skips known keys whose flag was not requested. It collects the rest into a `JObject` and calls `ToObject<TMessage>`. That keeps the service generic instead of hand-assigning the members of `ParticipationPayload`. Key matching ignores case. Keys the map does not know pass through whatever the options say.

The test should use a realistic link. It should check that a percent-encoded Chinese name decodes properly and that the date string converts into the nullable `DateTimeOffset`. To avoid offset surprises it should compare only the `.Date`. It should also ask only for Participation, Name and Birth, and assert that Gender and ESPass come back null even though the link carries them. The test file needs a using for `Telvevan.QRCode`.